Conversions between the support-data models and their service contracts do not resolve reliably. This affects commercial agreement list, payment modes, delivery conditions, company branch item and the list models. The calls that map a model to its create or update contract, or refresh it from a reply, need to bind unambiguously to the shared adapter conversions so the project builds. Persist and GetById must behave exactly as before.

Today `Persist` builds its request with `this.TransformToCreate()` or `this.TransformToUpdate()`, depending on whether the model is new. After the service call it refreshes the model with `this.Transform(...)` on the first created or updated entity. `GetById` returns `new CommercialAgreementListModel().Transform(response.QueryResult)`. All of these depend on extension-method lookup reaching the conversions in `SupportDataModelsAdapter`. That lookup is probably no longer dependable: other `Transform` overloads may be in scope, or the adapter methods may not bind as extensions, so the compiler errors out or may pick the wrong method. I plan to call `SupportDataModelsAdapter.TransformToCreate(this)`, `TransformToUpdate(this)` and `Transform(model, contract)` as static methods and name the class outright. That fixes the target at every call site. Trimming using directives or renaming the methods would touch more code and could affect other callers.

The list models hit a related problem. `ModelsAdapterHelper.TransformLists` receives `Transform` twice as a method group, and when `Transform` has overloads the compiler probably cannot infer the generic arguments. I'll spell out the CUD list, create, update, value-node and model types explicitly. The same edit is needed in every support-data model that uses these conversions.

Behaviour should not change. `First()` still throws on an empty reply, and `Transform` still returns the model it filled. Tests should check that the project builds, that persisting new and existing models sends the mapped contract and refreshes from the reply, and that `GetById` returns a populated model.